When a map is packaged, preview images are not handled the same way for every idea type. For ideas on the first resource path, the preview is only packaged when that path's inner resource block runs. Otherwise the preview stays behind and the idea keeps pointing at a local file the package does not contain. Every idea that has a preview should have it packaged and renamed, whatever its type. Ideas never opened have no preview and should add nothing.

Right now, while building the package file map, the preview copy lives in three places. In the first type branch it sits inside an inner block, after the shared-resource check that adds x only if returnValue lacks it. In the other branch it appears twice, once after the resource is renamed into x and once in the else. Each copy does the same thing. It takes v.PresentMedia, makes a new Guid name that keeps the original extension, points v.PresentMedia at that name, and adds the pair to returnValue. Because the first branch's copy is nested in a narrower block, any idea of that type that skips the block keeps an original local path in PresentMedia and gets no packaged preview.

I'll remove all three copies and run the step once per idea, after the whole type if/else, still guarded by string.IsNullOrEmpty(v.PresentMedia). Unlike the resource, whose key can be shared by several ideas and so needs the ContainsKey check, each preview gets a new Guid key, so a plain Add stays fine. Keeping the step separate from the resource logic means the two can't drift apart again. The resource handling itself, including the ContainsKey guard and the v.Resource rename, stays as it is.

A test should package a map with an idea on the first path that misses the inner block but has a preview, and check that its PresentMedia becomes a Guid name with the same extension and maps back to the original. It should also check that ideas on the other paths still get their preview packaged once, not twice, and that an idea with no PresentMedia adds no preview entry.